The repository lookups (object counts, object lists, and folder contents) treat `ObjectType.NotDefined` as "no type filter, return everything." That overloads a value that should mean "this object's type is unknown." Callers who ask for all types have to pass a value that reads like an error state, and an object whose type really is undefined can never be queried for on its own. I want the "every type" request expressed by a dedicated, clearly named value (`ObjectType.All`). `NotDefined` should go back to meaning undefined, so queries read correctly and behave predictably.

Today `GetRepositoryObjectsCount`, `GetRepositoryObjects` and the folder-contents query all build their parameter list the same way. They add user, subtype and parent conditions as needed. They add a "type" parameter only when the passed type is not `ObjectType.NotDefined`. Each method makes two passes, one for private objects and one for public ones. In each pass `NotDefined` is the signal to skip the type condition entirely. In `GetRepositoryObjects`, with `exclude` set, the type condition becomes not-equal, and that only applies when a real type is supplied.

The problem is semantic overloading. `NotDefined` reads like "unknown type," yet here it means "match all." A caller who writes `NotDefined` to get everything is expressing intent poorly. A caller who genuinely wants objects whose stored type is undefined has no way to ask for them. The sentinel swallows the request and returns every row. The fix is to let a distinct enum member carry the "all" meaning. Every sentinel check in this file then compares against `ObjectType.All`, and the XML doc comments for the `type` parameter say so.

I could have made the parameter a nullable `ObjectType?` and used null for "all." That would change every signature and every call site's type. An enum member keeps the signatures intact and makes the call sites self-describing. It also fits how this enum is already passed around. I am not touching `(int)type` when building the parameter value. Since `All` never reaches that branch, its numeric value does not matter for the query. The parent handling with `parent > -2`, the null-versus-empty filter rule, and the private/public split all stay exactly as they are.

The edge cases follow from the swap. After the change, passing `NotDefined` no longer means "everything." It produces a real type condition on whatever integer `NotDefined` maps to, probably returning only objects stored with that value, often none. So every existing caller that relied on `NotDefined` as the wildcard must switch to `All`, or it will quietly return empty or short results. With `exclude` and `All` together, the type clause is still skipped, so `exclude` still has no effect in that case. Excluding `NotDefined` now really excludes undefined-type objects.

Other parts of the project move along with this cleanup of enum meanings. The ownership-switching code that skips the root public folder now identifies it by the `Public` subtype rather than `Default`, alongside `RootPublic` and an empty `Path`. That suggests the subtype enum is being tightened in the same spirit. The enum definition itself needs the new member. I still need to look at the other callers of these three methods, and probably any UI or service code that passes the wildcard, to make sure none still pass `NotDefined` expecting everything.

A test should pin down three things for each of the three methods. Passing `All` adds no "type" parameter in either the private or the public pass. Passing a concrete type adds exactly one equality condition per pass. Passing `NotDefined` is now treated as a concrete value, not as a wildcard. For `GetRepositoryObjects`, one case should check that `exclude` with a concrete type yields a not-equal condition, and another that `exclude` with `All` yields none. A count test over mixed private and public data confirms that totals with `All` match the sum across types.